The bridge dialogue panels show transmission text out of shape: a blank line appears above the first line, and the last line runs straight onto the one before it with no break. Each line should appear in order on its own line, with nothing above the first.

Both dialogue loops in PLShipInfo take up to the last 19 entries of leftLines and rightLines. For every index except the last, they append a "\n" before the line. So the built string starts with a stray newline, and the final line gets no separator ahead of it, which glues it to the one before. The cause is just the order: the separator is written before the line when it should come after. I'm swapping the two steps in both loops so each line is appended first and a "\n" follows it unless it is the last. That gives a plain join, with no leading newline and no trailing one. I prefer this to trimming a leading newline afterwards, because it fixes how the string is built and leaves the maxLines window and the cache assignments untouched.

Edge cases: a single line now gets no newline at all, and empty entries still turn into blank lines. A test should drive a two-message transmission and then split the bridge's DialogueText on '\n'. It should assert the exact sequence of lines: the first message comes first, with no blank entry before it.